The CE805M admin-tools library no longer builds against the current Editor API in the data model. The text-editor helper needs to call the editor factory correctly, and callers should be able to create a combo-box parameter without passing a default index. The library must compile again.

The helper that builds text parameters passes `minLength` and `maxLength` straight to `Editor.CreateCommonTextEditor`. The factory's parameters are now named `minLengthText` and `maxLengthText`, and they are probably `int?`. With plain positional arguments, the call either binds to the wrong overload or fails to compile. I cast both values to `int?` so the call binds to the nullable-length form without depending on implicit conversions. I don't rename the helper's own parameters, because its callers use them.

`CreateComboBoxPars` forces every caller to pass `defaultIndex`, even though most want the first item. I give it a default of 0. The doc comment still says `defaultIndex` must be a valid position in `elementsList`, so an empty array is still not a valid input with the default. I leave that rule as it is.

The group classes also need matching edits:
- named arguments change to `min`/`max`, `minLengthText`/`maxLengthText` and `validation`
- the runtime type gets its full namespace
- `using` directives for the data model are added

A test should check two things. The text helper should produce an editor with the given length bounds. A combo-box parameter created without an index should start at 0.